Several warning dialogs in the main form show misspelled Vietnamese text. When no party unit is selected, the message reads "thu đang phí" instead of "thu đảng phí". The check for a unit already consolidated by its parent joins the unit name straight onto "đã" with no space between them. These messages look sloppy, and the first one changes the meaning of "party fee". The dialogs should show correct, readable text. Their titles, buttons and behaviour should stay as they are.

The same "no party unit selected" warning is built in several places: tsmChiDangPhiNew_Click, tsmDuToanThuChi_Click, the handler just above them, and another branch further down the form. Each copy says "để thu đang phí". "Đang" means "currently" and "đảng" means "party", so a missing diacritic turns the sentence into nonsense. The message under Global.G_DangBo.DangBoCapTrenId > 0 concatenates Global.G_DangBo.TenDangBo with "đã được…", and because that literal starts without a space, the unit name runs into the next word.

I am fixing each literal where it stands. I could pull the repeated warning into one shared constant or resource string, and the repetition suggests that. But this is a text fix, and moving strings around would widen the change for no behavioural gain. The captions ("Thông báo", "Tiếp tục hay không?"), MessageBoxButtons.OKCancel, and the okUpdate and DialogResult handling all stay as they are. For the concatenation I only add a leading space to the literal. TenDangBo probably never ends in whitespace, so this should not produce a double space, though that is worth checking against stored names.

Before finishing, I should search the project for other copies of "đang phí" and similar unspaced joins, since the same text may live in other forms. There is no logic to unit test here. A manual check should open each affected menu item with no unit selected and confirm the exact wording. It should also trigger the parent-consolidated path to confirm a single space appears between the unit name and "đã".